The ul and ol converters each carry their own copy of the same logic for a list item that contains nested lists. That logic gathers the inline text around the nested lists into prefixed lines and converts each nested list one level deeper. The two copies have to be kept in step by hand and can drift apart. I want one shared piece of logic, with the markdown output unchanged.

At present, when a child of the ul is a list item whose nested lists come from Jira rendered values, ConvertUl walks the item's children. It runs non-ul children through Treat and adds the result to a StringBuilder. Before each nested ul it writes the gathered text as a line with `markdownUlSignPrefix` and a space, but only if the text is not blank. It then clears the buffer and calls ConvertUl on the nested list. After the loop it flushes whatever text is left. The ol converter does exactly the same thing with its own tag and ConvertOl. The only differences are the tag name, the prefix and which method converts the nested list.

I'll move this into a protected helper on the shared converter base class, next to Treat. It takes the item, the tag name, the prefix, the StringBuilder, and a callback for nested lists. A local function handles flushing the buffer, and both converters call the helper. I prefer a callback over a virtual method because each converter already recurses through its own method, and the callback lets it pass its current prefix along.

The base class now needs the System.Text using for StringBuilder and the Extensions using for AppendWithNewLineCharacter. Tests should pin down several cases for both list types: text before and after a nested list, whitespace-only text between two nested lists producing no line, and the nesting depth of the prefixes.